The web pipe client misbehaves in several failure paths. When a URL with raw spaces arrives, the whole URL gets mangled instead of only the spaces being fixed. When the reply pipe never connects, the caller's request is never finished and waits forever. Reply pipes leak. Killing an already-gone helper process can throw. And the kill-all cleanup marks the wrong set of requests as finished.

Right now, when the URL contains a space, we log an error and run the whole string through UnityWebRequest.EscapeURL. That percent-encodes the scheme separator, slashes, query characters and everything else, so the URL we send is no longer a usable URL. All we want is for the spaces to survive the space-separated request line, so I'll replace only " " with "%20". When the reply pipe doesn't connect before `timeout * 1000` ms elapses, we reset the request pipe and log, but `request.error` and `request.isDone` are never set. Anyone polling that request hangs. I'll set the error to "Reply pipe timed out" and mark it done before resetting, matching how the read-timeout path already sets error and isDone.

The reply pipe is never disposed after reading, so I'll dispose it once that block finishes. In the crash/kill path, `myProcess.HasExited` and `Kill()` can throw if the process is in an odd state or has already exited. I'll wrap them in a try/catch that logs, so the crash-log gathering after them still runs. Last, the "Killed" loop iterates `nativeWebRequests`, but the requests this client owns are probably in `httpWebRequests`. I still need to check that both tables exist and what each holds. Tests should cover a URL with spaces arriving intact except for %20, a reply-pipe timeout finishing the request with that error, and the kill-all path finishing every pending entry in `httpWebRequests`.